The DM2008 eccentric bracings module no longer builds against the current REX framework and the shared DM2008 steel library. Its extension still uses the older framework names for the product type, the error level and the layout entry kinds, and it calls the shared project-type check without its library namespace. The module should compile again and behave exactly as before. Delegation should still happen only under Robot. Every failing pre-check should still be listed in one warning. The two groups and the L1 to L8 pages should keep their order and icons, so the host can start the module on a sample model.

Today the extension's OnInitialize compares the product type with REXInterfaceType.eRobot and creates the Robot extension only then. OnCreate runs four pre-checks with no short-circuit. The first is DM2008GlobalFunctions.ControlFunctions.CheckProjectType, called without qualification. When any check fails, OnCreate reports the collected message with REXErrorLevel.eWarning. The layout method adds two eGroup entries, for links and for members, and eight eItem entries named L1 to L8. Four of those carry sub controls and four are notes pages with no sub control. The Robot part is handed the work afterwards when ExtensionRef is set.

The module fails because these names no longer match what it is compiled against. The new MRF verifications extension is written against the same framework and library. It uses REXInterfaceType.Robot and REXErrorLevel.Warning, and it calls the project-type check as DM2008Steel.DM2008GlobalFunctions.ControlFunctions.CheckProjectType. The framework's enum members have evidently dropped the "e" prefix. The control functions probably sit under the DM2008Steel namespace now, like the other shared DM2008 types the sibling files import from it. For the layout kinds I map eGroup to Group and eItem to Page. Page is the only sensible counterpart for a leaf entry that either hosts a sub control or stands as a notes page.

For the check, I could add a using for the steel namespace instead of qualifying the call. I prefer the full DM2008Steel.DM2008GlobalFunctions path because it matches the sibling module exactly. It is also a single call site, and it avoids pulling a whole namespace of steel types into a file that may already have names that collide with it. The rest of the logic stays as it is. The four checks still run unconditionally so the warning lists every reason. The Robot-only creation of ExtensionRef and the null guards on the later hooks stay as they are.

The layout names matter. OnActivateLayout, CreateAllNotes and CreateNotesTableLayout match "L1" to "L8" as strings, so I keep those names, the parent group texts, the 2L and 8L arguments and the icons exactly as they are. Only the LayoutType member changes. The group entries keep their shorter form. The notes pages still pass null for the sub control, and I need to confirm that Page accepts that, as the old item kind did. The sibling module's notes pages suggest it does.

The old names probably appear elsewhere in this module too. The Robot extension, the data class and the dialogs may still use eRobot, eWarning or other prefixed members, or unqualified DM2008GlobalFunctions calls. Those still need a look, because the module only builds once all of them are updated. Project references to the shared steel library should also be checked.

A test should start part 015 the way the analysis host does, with Robot as the product, on the sample two-storey model. It should pin down that ExtensionRef is created and that OnCreate passes all four checks on that model. It should also confirm that the layout holds the links and members groups, each followed by its four pages L1 to L4 and L5 to L8 in order. A second case with a failing pre-check, for example with no FEM results available, should show that OnCreate reports a single warning at the Warning level with the reason in the message.